Code that checks the app's quality setting uses many different names for the same enum: QualityLevel.Medium, QualityLevel.MID, eQuality, AppConfig.QualityConfig, AppConfig.AppQuality and others. The codebase should compare against one consistent set of quality level names, so every check compiles against a single definition and reads the same way.

In this sprite meltable class, two places compare Singleton<AppConfig>.Instance.Quality against QualityLevel.Medium using >=. The first is the coroutine that spawns the pooled melting sprite. The second is EnableWaterDropParticles. Other scripts use a scattered mix of names: QualityLevel.MID, AppConfig.QualityConfig.LOW, eQuality.VERY_LOW, AppConfig.AppQuality.Low, Quality.HIGH. The standard is one QualityLevel enum with uppercase members LOWEST, LOW, MEDIUM and HIGH, so Medium here becomes MEDIUM.

The >= comparisons only mean what they intend if MEDIUM sits between LOW and HIGH in declaration order. That ordering needs a check on the enum itself. I keep the conditions exactly as they are and only rename, so effects still run at medium and above. Aliasing the old names would keep the clutter, so I don't. A test should pin that the melt sprite and water drop particles appear at MEDIUM and HIGH but not at LOW or LOWEST.